The keyword lookup in the data access layer no longer builds. The element type enumeration it switches on now uses shorter, plainer member names, and the keyword object's fill method now takes an extra argument. This lookup still uses the old spellings and the old fill call.

The lookup should compile against the current names and signature. For assets, asset items, edits, logs, playlist items and timelines it must return the same keywords as today, from the same queries. Other parts of the data access layer, and the tests, already use the new spellings, and this lookup should match them.

The method switches on _type and picks one SQL query per element kind. Assets go through TorbetorFct_GetAllAssetKWs, ordered by Num. Asset items use TorbetorFct_GetAssetItemKWs. Edits join EditKeyword, and logs join LogKeyWord, ordered by Num. Playlist items resolve their owning IpdBasedPlaylist and match its five KWID slots. Timelines match the five slots of one TimeLine row. Each branch binds _id as the single parameter. If the select succeeds, the method creates an IDAPrivateKeyword through DAFactory and fills it from the reader. The case labels use the DA-prefixed spellings (DAASSET, DAASSETITEM, DAEDITKEYWORD, DALOG, DAPLAYLIST, DATIMELINE). The fill is FillObjects(l_Reader) with one argument.

Both of those now fail to compile. DAElementType uses Asset, AssetItem, Edit, Log, PlayList and Timeline, which the new filter tests already use. FillObjects also takes a second boolean. One shortcut would be aliases on DAElementType, which is what the rights enumerations get for their own spellings. But that keeps two names for every element type in the one place that drives all these switches. Renaming the case labels is cleaner. DAEDITKEYWORD maps to Edit: that branch selects keywords by EditID, so the element really is the edit, and the old name only described the result.

For the new FillObjects argument I plan to pass false. I still need to read what the flag controls inside FillObjects and confirm that false gives the same result this method produced before. The reader here is a plain SELECT of Keyword.* rows, or the two asset functions. The queries and parameters do not change. The playlist branch still takes a playlist item ID, and the timeline branch still returns a keyword used in several slots only once. The comments already state both behaviours, and I leave them as they are.

This switch is probably not the only one using the old labels. Other readers in the data access layer that branch on DAElementType need the same rename, and other callers of FillObjects need the extra argument. A search of the project will find them. A test should cover each element kind: the right query is chosen, and the keyword list comes back filled. In particular, the edit kind should still read from EditKeyword, and the playlist kind should still go through the owning playlist of the item ID.